The main UI decides whether we are "in the city" by comparing the current map's type with the city map type in each view. That check should come from one shared map-state answer, so the bottom-right and top-right views agree with the rest of the map logic about what counts as a city.

Right now ShowViewByMap in this view treats us as in the city when MapParser.Instance.MapVo is null or its type equals (int)EnumMapType.CITY. It then toggles MainBottomRightView, skillView and calls MainTopRightView.ShowViewByMap. The sibling view does the same comparison with a fully qualified Com.Game.Module.Map.EnumMapType. Each view repeating the raw type comparison means the rule can drift if the map code's idea of a city changes. I'll have both views ask MapControl.isCityMap instead, which means importing com.game.module.map in place of the Com.Game.Module.Map namespace here.

I keep the null check on MapVo in front. When there is no map data yet, we still default to the city layout, as before. I should probably confirm that isCityMap agrees with the old type comparison for every map type. A test should cover a city map, a non-city map and a null MapVo. For each case it should check that the bottom-right view and skill view are toggled opposite to each other.